The boosters disagree about what a plain ball is called: most check one name, and the special booster checks NONE instead. The plain-ball type needs a single name that every booster checks, so each booster converts the plain ball it should.

BoosterCoconut does two things. It picks random cells until it finds a ball that is REGULAR, sits in an unblocked cell and is not a BlockerMove, then changes that ball into a COCONUT. Its ChangeBubble handler waits on OnBallCreated and converts the first REGULAR ball that appears, then unsubscribes itself. The candy, bomb and special boosters, and the base Booster availability check, all use the same kind of test. BoosterSpecial is the odd one: it checks Ball.Type.NONE, so its conversion probably seldom or never fires on ordinary balls.

I am giving the plain ball a single name, SIMPLE, and using it at every call site. That is better than keeping an alias, because an alias would let the NONE mismatch come back. In this file only the two type comparisons change. The unblocked-cell and BlockerMove guards stay as they are, and so does the self-unsubscribe. Every remaining use of REGULAR still needs a look, because a missed site either breaks the build or silently skips conversion. A test should check three things. The coconut booster converts exactly one plain ball. It skips blocked cells and BlockerMove balls. The handler converts only the first new plain ball.